The camera-switching script that blends between the AR camera and the free camera is hard to read. The saved position fields start as hand-built zero vectors. The backdrop alpha updates are spread over four lines each, with throwaway locals named temp, temp1, temp2 and temp3. Anyone changing how the backdrop fades has to work through that noise. The wanted outcome is clearer code with meaningful names and fewer steps. Behaviour must not change: same initial values, same fade curve, same end and reset alpha.

The script keeps lastAR_pos and lastFree_pos, starting at the origin. During the blend it lerps the camera's field of view from lastAR_fov to lastFree_fov. It fades backImage's alpha with Mathf.Lerp(0, 0.5f, switchTime), then advances switchTime by Time.deltaTime. At the end of the switch it snaps the alpha to 0.5f. In the reset path it sets the alpha to 0 before disabling backCam and backImage. Each alpha write stores the target in a float temp, copies backImage.color into a Color temp, sets a, and writes the copy back. The extra float adds nothing, and the names say nothing about intent.

The color-copy step has to stay. backImage.color returns a struct, so its alpha cannot be assigned in place. You read it, change the copy and assign it back. I keep that pattern but name the copy backColor or endColor and put the value straight into .a. I use Vector3.zero for the position fields because it is the same value as new Vector3(0,0,0). I leave the Quaternion fields as they are, because new Quaternion(0,0,0,0) is not Quaternion.identity, and swapping one for the other would change behaviour. Related files are getting the same kind of tidy-up of redundant locals and flags, so this fits with them.

Edge cases are limited to keeping values equal. The lerp bounds 0 and 0.5f, the fixed 0.5f at the end, and the 0 on reset must all stay exactly as they are. A test should pin the backdrop alpha at the start, midway and end of a switch, its value after a reset, and the initial zero positions.